The AWS and Azure Blob destination implementations each carry their own private copy of the error-logging routine and of the cancellation/pause check used during uploads. The copies can drift apart, and a fix made in one is easily missed in the other. There should be one shared implementation of each, used by both destinations. Logging and pause/cancel behaviour should stay the same.

Today `WriteErrorLog` in the AWS class flattens the exception's message chain and appends the outer exception's stack trace. It then writes the result through `CLogger` while holding `lockErrorLogFile`. `CheckCancellationAndPauseStatus` returns false with "Aborted By User" on cancellation. When paused, it marks the folder and session "Paused" and sleeps until the pause flag clears or cancellation is requested. The Azure class has near-identical private copies of both methods and its own lock. Neither method uses instance state except the lock, so I can make both `internal static` in the AWS class. Azure can then pull them in with `using static` and drop its copies, its lock field, and the now-unused `System.Runtime.CompilerServices` import. I prefer this to a new shared base class, which would change the class hierarchy.

The lock must become static too, since a static method can't use an instance field. That changes behaviour: one lock now serializes log writes across every instance and both destinations, where before each instance had its own lock. That seems acceptable and probably safer for a shared log file. The caller-info attributes still record the Azure call site. A test should check that Azure errors still log with the right member name. It should also check that pause and cancel work as before in both uploaders.